A dialog with no OptionTimeLimit but with options never shows its menu today. The manager treats every untimed dialog as having nothing to answer, so the player cannot pick an option. Separately, when an option or NextDialogID names a dialog the conversation does not have, the run does not end: it quietly starts over from the entry point. An untimed dialog with options should wait as long as needed for a choice, and a choice that leads nowhere should end the run without a result. Also, a freshly built DialogOption should report an empty set of children, not null.

In the WaitingForResponse state, on the first step after entering it, the manager checks only `_curDialog.OptionTimeLimit == 0`. If that holds, it goes straight to DelayAfter with `_selectedNext` set to NextDialogID and never builds a command menu. So a dialog like the one I want to test, with "Read" text and one option but no time limit, cannot be answered. The condition needs to also require that `GetDialogOptions()` is empty. Then only a dialog with no time limit and no options skips the menu, and an untimed dialog with options falls through to the normal menu path.

Once an untimed dialog shows its menu, the per-frame branch that runs when nothing was selected or cancelled computes remaining time from the limit and may broadcast it. With a limit of 0 that makes no sense: there is no countdown to report, and the elapsed-time arithmetic would produce values below zero. I plan to guard that `else` so it runs only when `OptionTimeLimit != 0`. Then an untimed menu just sits and waits for a click.

The second problem is what happens after a choice. In DelayAfter, if an option or next ID is set, `_curDialog` is reassigned from `GetNextDialog(_selectedOption)` or `GetNextDialog(_selectedNext)`. When the target does not exist this gives null. On the next update, the top of the loop sees `_curDialog == null` and calls the parameterless `GetNextDialog()`, which returns the entry point. The comment there claims a null means an option pointed nowhere and that running stops, but the entry fetch happens first, so the conversation silently restarts. I considered special-casing the top check, but it cannot tell "not started yet" from "pointed nowhere". Setting `IsDialogRunning = false` right where the lookup returns null is simpler and keeps that top check meaning only "the conversation gave no dialog". Like the existing null case, this skips StopConversation, so no result is broadcast. I'll reword the comment at the top to match. The later branch that also advances to the next dialog, probably the timeout path, looks like it needs the same guard so it cannot restart the run either.

DialogOption never initialises `Children`, so anything that walks an option's children sees null. I'll set it to an empty list in the constructor before reading the args. An assertion in the existing validation test can check that a valid option's children are empty.

For the behaviour test I'll add a "Quiz" conversation to the test data. Its single entry dialog "Q" has no OptionTimeLimit and one option, "Leave", whose OptionID "Nowhere" matches no dialog. The test starts the conversation, runs some frames, and finds exactly one running VerticalCommandMenu, which proves the untimed dialog did show its menu. It then clicks the single SelectableTextMenuItem, runs more frames, and asserts that `IsDialogRunning` is false. It also asserts that exactly one "StartingDialog" message was sent. That last check is what pins down the no-restart fix: a reset to the entry point would send a second one.